Two pooled effects misbehave when reused. A particle effect set to only deactivate, instead of destroying itself when its particles finish, stays active: its finished check just stops and nothing switches the object off, so it never returns to an inactive state. A sine-swaying mover that is disabled and enabled again, as happens when it comes back from a pool, does not sway around where it stands; it jumps by a leftover amount from its previous run. Both should behave correctly on reuse, with tests covering them.

In CFX_AutoDestructShuriken the coroutine polls every 0.5 s and, once the ParticleSystem (children included) is no longer alive, destroys the object unless OnlyDeactivate is set. In that case it simply breaks out, so the object stays active, even though the flag's name promises deactivation. The fix is to call SetActive(false) on that branch. I considered leaving deactivation to the caller, but nothing else knows when the system has died, so the component has to do it. The comment above the check also needs to describe the new behaviour.

SinMoveBehaviour.OnEnable already resets m_fCounterTime and picks a fresh Velocity, but it leaves m_fLastSin untouched. The movement probably applies the change between the current and the last sine value each step, so a stale m_fLastSin from the previous life gives a one-off jump on the first frame after re-enabling, shifting the centre of the sway. Resetting it to 0 next to the counter matches sin(0) at time zero, so motion starts from the current position. I want this reset in OnEnable rather than in Start, because pooled objects are re-enabled without Start running again.

For tests, I extend the existing behaviour test with a second shuriken effect made with OnlyDeactivate set. After stopping both effects and running frames, the plain one must be gone while the kept one still exists and is inactive. A new test builds a mover with gravity off, MinMoveOffset and MaxMoveOffset equal so the random Velocity is fixed, runs frames and checks y. It then disables and re-enables the mover and runs more frames, checking y again against an expected value that only holds if the sway restarts cleanly from where it stands.